When someone closes a mod's configure window, the launcher should apply their answer in one go: whether the mod may keep several parts, which parts are kept, and what those parts need or exclude in other mods. Otherwise the chosen setup can be applied incompletely or inconsistently.

ModChoices already has the pieces. SetAllowsMultiple records, for a mod's Id, whether it may keep several parts. SetSubmods takes the catalog, the requirements, the settings, the entry and the chosen parts. It probably turns on what those parts bring on and turns off what they rule out. The configure window gives both answers at once, so I want a single helper that applies them together. That keeps callers from doing the two calls separately or in a different order.

Order matters. The multiple flag has to be set first, so that SetSubmods works against the mode the user just picked. If SetSubmods trims the choice when only one part is allowed, it must see the new flag, not the old one. The launcher screen's configure window still needs a look, so that it calls the new helper instead of its own steps. Tests should check three things. Turning multiple off while choosing several parts gives a coherent result. A part's requirements are brought on. The flag is stored even when the parts do not change.